The variable-kind enumeration in ZalveLia.Acf.Control, probably AcfVariableKind, lacks many kinds that the ObviFen code tests or assigns. These include language containers, retain and image variables, online-session variables, function-block events, XML-import aliases and binding connections, EN, and I/O module and resource variables. That code cannot build or tell these variables apart. The enumeration should name every such kind with its own distinct value. Existing values must not change, because they may already be stored or compared elsewhere.

Today the enumeration ends with alias members that reuse earlier values: External is VarExternal, LocalConstant is Constant, and InputDerived and VariableInputEdge are both InputArgument. Nothing exists for Shared, EnableOutput, the retain and image kinds, Unknown, UserSystem, Volatile, the event and parameter kinds, or the hardware module kinds. Code that checks `Kind != AcfVariableKind.Unknown` or picks by kind has nothing to point at. The new names cannot be aliases like the existing ones, because each must be told apart from every other kind.

I take InputArgument to be the highest value at present and number the first group after it. Shared is InputArgument + 1, and the rest count on from there. Unknown and UserSystem get explicit anchors, which only makes the counting visible. For the kinds no file gives a value for, I use fixed blocks instead: 100–109, 200–203, 250 and 251. That leaves room and keeps them clear of the counted range. I still need to check that the counted range, about fifteen values past InputArgument, stays below 100.

Module gets its own value rather than reusing DeviceVar, because DeviceVar's name is written into the project and must not change. Unknown does not become zero, so code that relies on default(kind) meaning "unknown" needs a look. In the same pass I give the POU-kind enumeration similar additions, and the callers move to names such as VarInput and VarOutput. A test should pin the old values as unchanged and check that every new member has a value no other member shares. It should also check that Enum.GetName returns the expected name for each new value.